Form generation for CSTA and related forms crashes whenever a client's stored address id is larger than a 16-bit value allows. The conversion throws before any output is produced. These ids should be accepted across the full integer range the address columns hold, so the forms still print for such clients.

In FormCSTA, the dealer row's Addressid is read from row 0 of table 0. If it is blank, AssesseeTypeId stays at 2. Otherwise the value goes through Convert.ToInt16. The target variable is already an int, so the narrowing serves no purpose. Any id above 32767 throws an OverflowException, and once address ids grow past that, the form can no longer be produced. The fix is to convert with Convert.ToInt32 instead. Widening the local to long is not needed, because the variable is already int. I'll also update the comment above it so it names ToInt32.

The same ToInt16 pattern on Addressid, Addressid1 and AddressId2 shows up across the other state form pages, and those need the same treatment. In the MP variant, a local is declared as short and has to become int as well. Comments elsewhere that cite the short range should be updated or dropped. Some things stay as they are: blank values still fall back, non-numeric values still throw, and the early Rows[0] access still happens before the row-count check. A test should feed an Addressid above 32767 and confirm the form builds and the principal-place lookup gets that exact id. A second test should check that a blank id still uses 2.